The SMS send screen reads the sender's user, password and sender name by loading the whole config table itself, duplicating how the main window already reads single config keys. It should read these settings the same way, so config access stays consistent in one place.

Today btnEnviar_Click runs "select * from config", copies every row into a Hashtable keyed by the lowercased clave, and picks out remitenteuser, remitentepass and remitenterem, appending "" so a missing key becomes an empty string. usrWindow already has getClaveValor, which looks up one key with a targeted query, but it is Private and instance-bound, so this control cannot call it. I plan to make it Friend Shared and call usrWindow.getClaveValor for the three keys, rather than copy the lookup again. This should work because its body only creates a new clsBBDD, though I still need to check that nothing else in it uses instance state. Existing callers inside usrWindow keep working.

There are two edge cases. First, the old code matched keys case-insensitively by lowercasing them, while the new query compares clave='RemitenteUser' directly. Whether that still matches depends on the database collation and on how the keys are stored, so I need to check. Second, the "& ''" guard goes away, so getClaveValor must return "" rather than Nothing when a key is absent. A test should confirm that stored values reach user, pass and remitenteConfig, and that a missing user or password still shows the warning.